The two-key config table can only be filled today. Nothing reads it back by both keys or lists every row under one first key. The activity manager needs both lookups: the tiers of an activity, and one tier by activity id and getid. Without them the activity panels cannot be built.

The class keeps its rows in m_units, a dictionary from the first key to an inner dictionary keyed by the second. It fills it through OnGetUnit, which reads each key out of a row with DataHash<MetaT>.GetKey using m_keyName1 and m_keyName2. No public method reads the rows back. The activity config is grouped by activity id, with one row per reward tier. ActivityMgr wants every tier of an activity, sorted by getid, and also a single tier by id and getid. I could expose m_units itself, but a small read API keeps the storage hidden.

GetUnits(key1) hands back the inner dictionary as it is, or null when the key is missing. Callers have to check for null, and ActivityMgr does. The keys are boxed objects, so an int key must match the boxed type stored from the config. If the config stores the ids as another type, for example long or string, an int lookup will probably miss. GetUnit(key1, key2) goes through GetUnits and gives default(MetaT) on any miss. I would test three cases: a row is found, the first key is missing, and the first key exists but the second does not.